The login activity lists fail on rows where the contact name column (ordinal 4) is NULL, and probably also where the Inactive flag is NULL. Instead of erroring, these rows should show the "Contact not named" placeholder and count as active. A separate user lookup with a string output parameter for the invoice contact also needs to work correctly.

Both list builders read the contact name with reader.GetString(4) and then call ToStringOrDefault("Contact not named"). GetString throws on DBNull, so a contact with no name breaks the whole list before the fallback can run. The default never applies. I'll read the raw value with GetValue(4) and let ToStringOrDefault turn DBNull or null into the placeholder. I still need to confirm that an overload of ToStringOrDefault accepts an object and handles DBNull. Otherwise I'd just get the text of DBNull instead of the placeholder. The positional read stays, so the comment about SELECT column order still holds.

The Inactive read uses the single-argument ReadString. The comment says null should read as active, but that overload probably doesn't give a usable value for NULL. Inactivated_By and Customer_Name already use the overload with a default, so I'll pass an empty string here too. Then any non-"Y" value, including NULL, compares false. I'm changing this in both methods.

Elsewhere, the Invoice_Contact output parameter is a DbType.String with no size. Output string parameters usually need a size, so it gets 1, which fits a single-character flag.

A test should cover a row with a NULL contact name and a NULL Inactive flag. It should show "Contact not named" with Inactive false, and rows with "Y" should still come out inactive.